The class-delegator factory methods for the exception types EDiskFull, EInvalidInput and EClassDelegatorError are noisy. Each CreateInstance overload declares a numbered temporary such as r1, casts the new object to object, stores it and only then returns it. Several other delegators in the project (TWebForm1, TGlobal, FileTextDevice) follow the same pattern. This clutters code that people read and maintain. The bodies should just return the new instance, and what the methods return and which overloads exist should stay exactly as they are.

Right now every CreateInstance override on the EDiskFull and EInvalidInput delegators, and every virtual CreateInstance on EClassDelegatorError's delegator, does the same thing. It declares a local (r1, r2 or r3), assigns it a freshly constructed exception cast to object, and returns that local on the same line. The three overloads (no arguments, message, and message plus innerException) each pass their parameters straight through to the matching constructor. Nothing reads the temporary apart from the return, and I'm not sure why the names are numbered the way they are. The cast is redundant too, because the return type is already object or System.Object and any reference converts implicitly.

I'll collapse each body to a single return of the new expression. I'm not adding a shared helper or generic factory. These methods are per-type overrides of a virtual, and each has to name its own constructor. An abstraction over them would spread the logic out and add indirection for three-line bodies. Boxing isn't a concern because every constructed type is a class, so dropping the cast leaves behaviour and the returned reference unchanged. The signatures, the override and virtual modifiers, and the argument order stay exactly as they are.

The same cleanup belongs in the other delegators that follow this shape: TWebForm1, TGlobal and FileTextDevice. Any other generated-style delegator in the project probably deserves a look for the same pattern. A test should call each overload through the base delegator type and check that the result has the exact concrete type, and that message and InnerException come through intact for the overloads that take them.